Two things need attention in the UI tests. First, the helper that simulates clicking a grid row moves the current row, but it does not leave the grid the way a real click does. The program acts on the selected rows, so a test that clicks one row after another may not show how the watch-list removal really behaves. Second, nothing checks the Data Box or the Chart Values window. We need coverage showing that each window displays exactly the data handed to it: title, column values, row order and parsed name/value pairs. Otherwise regressions there go unnoticed.

Today the row-clicking helper sends a mouse move over the row and then calls `SetCurRow(row)` before it either clicks "open in new tab" or fires `OnMouseClick`. That moves the current row, but it says nothing clear about which rows are selected. Actions such as `TSB_RemoveCompanyFromWatchList` probably work from the selection, not the current row. A test that only moves the current row is therefore relying on something a user never sees. I want the helper to leave the grid with exactly one row selected, the one clicked. So it will call `ClearSelection()` and then set `Rows(row).Selected = True`. Clearing first matters because otherwise a row clicked earlier could stay selected and quietly widen the removal.

To pin that down, the watch-list test will click row 0 before row 1, then remove. The expected result stays `{"11", "21"}`. Only "12" may disappear, which proves the earlier click does not leak into the removal. I prefer to strengthen this existing test over writing a separate one, because it already builds the "Big banks" list and checks the grid IDs.

For the Data Box and Chart Values windows I will write a new test. It starts with quotes, clicks row 0 so that `m_ActiveChartControl` holds a chart, and brings both windows up through their menu items. A menu item may already be checked from saved state. So for each one I first click it off if `Checked` and then click it once more. That gives a known visible state, which I assert on `cls_Globals.DataBoxScreen` and `cls_Globals.ChartValuesScreen`.

The Data Box input comes straight from the chart's own arrays, read through the `Field` helper: `m_Open`, `m_High`, `m_Low`, `m_Close`, `m_Volume` and `m_Date`. These go into a `CommonDataProvider` via `LoadBinary`, which I then hand to `RefreshDataEditorData` with the name "Alpha". This tests the window against real chart data without making up a second data set. The assertions check three things:
- the window title ends with " Alpha";
- the first row shows yesterday's date as yyyy-MM-dd, prices with four decimals, and a plain volume;
- the close column reads 15, 14, 13 down the rows, so the newest bar comes first and the row count matches the bars.

These values depend on whatever the quote fixture seeds, so I will check them against that setup.

For Chart Values I call `OnMouseMoveChartValues` on the chart with the name "ALF" and a semicolon-separated string of key=value pairs. Then I read `m_SSS` and `m_CompanyName` from the window by reflection. The keys should come back in upper case with their values intact, and in the order given. The company name should be stored as passed. Reading private fields is brittle, but the window has no public way to read back what it parsed. The test closes the main form at the end, as the others do, so it does not leave windows open for later tests.